In the Gevaarherkenning scene, the pedestrian the passing car knocks over stays in ECM's table after it is gone. The crowd then drops to one pedestrian at a time for the rest of the lesson. The crowd should keep two pedestrians walking, with the knocked-over one's place taken by a new one. The held traffic must still get a regular chance to drive over the crossing.

The crowd is set up with MaxPeds 2 and SpawnInterval 2, and the passing car starts at x = -74. The comment admits the problem: the knocked-over pedestrian keeps its place in ECM's table, so after the hit they cross one by one. That happens because the pedestrian destroys itself after its two-second fall and ECM never learns of it. I am fixing that on the pedestrian side, so that it tells ECM to remove it from its table rather than destroying itself. Once places are really freed, a 2 s interval with two pedestrians probably keeps the crossing occupied almost all the time, and traffic would be held indefinitely. Dropping to one pedestrian would lose the two-at-once behaviour I want, so I am raising the interval to 5 s instead. A walk takes about 11 s, so each place is refilled 15 s after it was last taken. That leaves the crossing and its approach clear for about 2.5 s in every 15 s.

The knock must happen while two are walking, or the fix goes unexercised. Moving the car back to x = -155 should bring it to the crossing at about 15.5 s, when the second pedestrian is on the road. The player car's start also moves to keep its own timing right. A test should run past the knock and check that the hit pedestrian is no longer in ECM's pedestrians table. It should also check that two pedestrians are present again afterwards. The traffic test should count waiting pedestrians as well as crossing ones.